GDT answers and the BDT export currently use the host's line break and default code page, so their framing depends on where the program runs. GDT requires CR LF line ends and byte counts that match them. Files should come out identical on every host. The BDT export should be Windows-1252 without a byte order mark.

Right now every GDT line writer in GDT_Service and mivovel appends Environment.NewLine. The parser splits on it too, and the service normalises incoming text to it. The length fields, though, hard-code two line-break characters: the 9 in GetCount and the 27 covering the two header lines. On a host whose newline is a single "\n", those counts and the 8100 total stop matching the bytes written. WriteFile's Encoding.Default has the same problem, since it is not tied to any particular code page. I'll write "\r\n" everywhere, because the arithmetic already assumes it and the standard requires it. Reading the newline from configuration would only move the dependency somewhere else. The BDT goes out as code page 1252, with each umlaut as one byte.

In the GDT answer test I want to pin down several things. No bare "\n" may remain. The text must split cleanly on CR LF and end with an empty tail. Each line's three-digit prefix must equal its length plus two. The second line must be "0148100" followed by the whole answer's length padded to five digits. The BDT test should check the raw bytes: no 0xEF at the start, "Müller" readable as 1252, and CR LF endings throughout.